The candidate edit/list screen of the WinForms demo still lives under the old DorviFen.Client.Sample.WinForms namespace, while the demo is moving to evvaRa.API.Demo.WinForms. It has to follow so that it compiles alongside the renamed presenters, interfaces and helpers. Also, when Edit is pressed with nothing selected, the screen wrongly says no client has been chosen.

This view hosts the Contract Candidates edit/list screen. Today it imports presenters and view interfaces from DorviFen.Client.Sample.WinForms, declares itself in that namespace, and calls ConfirmDelete through the fully qualified DorviFen.Client.Sample.WinForms.Helper.HelperMethods. The other views are being created or moved under evvaRa.API.Demo.WinForms, which probably means the old namespace stops existing. I retarget the two usings, the namespace declaration and the qualified helper call. A global find-and-replace would catch these, but it could also touch DorviFen.Common.DTO references that other views still import, so I change only the client-side namespace and leave DTO namespaces alone.

While I am in the file, I fix the Edit handler's fallback message. It says "No client has been chosen." It should say "No candidate has been chosen." The designer partial and any other file that still references the old namespace need a check. A build should confirm everything resolves, and a quick manual check should show that Delete still asks for confirmation and that Edit with nothing selected shows the candidate wording.